Several shared enums name their members inconsistently. Some are all caps, such as TipoRegistro.NESSUNO and TipoGenerazioneMatricola.CESPITE. Some differ in gender or number between enums, such as Nessuna versus Nessuno, Scontrino, NotaSpesa, DDTEmessi, DDTRicevuti and Contanti. Others already use a different form: TipoRegistro.Nessuno appears at some call sites. The names are being made consistent, in Pascal case with agreed spellings. Every caller, including the document-numbering logic, must use the new member names and must behave exactly as before: the same tables, prefixes, suffixes and parameters for each document type and register.

The numbering code in this file branches heavily on enum members. The two-argument CreaNumerazione overload forwards TipoFamigliaDocumento.Nessuna. The prefix and suffix builders skip TipologiaDocumento.Scontrino along with other types. The manual-numbering switch and the fiscal-year test key off TipoRegistro.NESSUNO. The query builder picks COGNumerazioniContabili when the register is NESSUNO and COGNumerazioniIva otherwise. It selects MAGScontriniNumerazioni for Scontrino and TSHClassiNoteSpese for NotaSpesa. The protocol prefix builder appends "P" for NESSUNO. Once the enum members carry their normalised names (Nessuno, Scontrini, NotaSpese, and TipoRegistro.Nessuno), every one of these references breaks, so the file has to follow the rename.

The cause is plain naming drift. The same concept of "none" is spelled Nessuna in one enum, Nessuno in another and NESSUNO in a third. TipoRegistro.Nessuno is apparently already written at some call sites, such as the cespiti movement code. That suggests the convention was half-applied and the code mixes two spellings for one register value. Settling on one set of names removes the guesswork when writing new switches.

I could keep the old names as extra members with the same values and mark them obsolete, which would let callers migrate gradually. I don't want that. In C#, two members with equal values used in one switch produce duplicate case labels. ToString and enum-to-text binding would also become ambiguous, and several of these enums feed UI fields such as HiddenValues. A clean rename, with every caller updated together, is simpler and leaves no dual spelling behind.

The main risk is persistence. @tipoRegistroIva is sent as DataType.Int, and the document type column is probably stored as an integer too. A rename alone does not touch those values, as long as the enum declarations keep their numeric values and order. That still needs a look in the enum definitions. Anything that stores or parses enums by name, such as Enum.Parse, a string mapping, or a view or report keyed on "Scontrino" or "NESSUNO", would break silently, so I need to search for such string uses. The operator-precedence comment in the fiscal-year test still describes the logic correctly. The & and | grouping itself must stay exactly as it is, with only the member name changing.

Beyond this file, every caller of these enums needs the same update. That covers the cespiti movement code (TipoGenerazioneMatricola.Cespite and the GetNumerazioneDocumento call) and the magazzino barcode-label viewmodel (TipologiaDocumento.Nessuno, DDTEmesso, DDTRicevuto). It also covers the scontrino entity (Scontrini, TipoPagamento.Contante, TipoRigaDocumento.Nessuno), and probably more places, since the project has to compile as a whole.

Tests should pin down behaviour, not names. The two-argument CreaNumerazione should still reach the three-argument overload with the "no family" value. A Scontrini document should query MAGScontriniNumerazioni by Anno and CodClasse and get neither prefix nor suffix. A NotaSpese document should hit TSHClassiNoteSpese. A PrimaNota with register Nessuno should use COGNumerazioniContabili, take the fiscal-year branch and get the "P" protocol prefix. A BilancioDiVerifica with register Nessuno should not add @tipoRegistroIva. A round-trip of stored integer values should show the enum values are unchanged.